Clips built in code for the player's slash and shield attacks, and the "fx" clip, do not play. The legacy Animation component will not run clips that are not marked as legacy. Without them the attack hit boxes never switch on, so the player cannot hit anything. These clips need to play correctly at runtime.

Clip builds an AnimationClip in script with a name, length and wrap mode. It then uses SetCurve to drive the m_Enabled property of the "slash" BoxCollider2D, and of the Shield collider for every clip except "fx". The clip is probably played through the legacy Animation component, since it relies on wrapMode and runtime SetCurve. Unity only lets that component play clips flagged as legacy, and a new AnimationClip is not flagged. So the clips are rejected or never sampled, and the colliders stay at whatever state they start in.

The smallest fix is to set legacy = true in the same initializer. Moving to Animator and controllers would need assets this code-built setup probably does not have. I still need to check that whatever adds these clips to an Animation component does not depend on the non-legacy path. A play-mode test should play a clip and confirm the slash collider is on between `on` and `off` and off outside that window. It should also confirm the shield collider follows that window only when `shield` is true.